An AnimatedPixtureBox that has no image yet does not paint its own background. It shows whatever was underneath, so a placeholder with a set BackColor looks blank or smeared until an image arrives. Separately, GraphicTools.DrawRoundedRectangle needs to handle a corner radius too small to round well: with only a fill brush and no pen, it should still fill the area as a plain rectangle. Both cases should be covered by the UI tests.

In AnimatedPixtureBox's paint handler, the background brush is created from BackColor. The handler then draws the design-mode "X" and returns early when m_framesCount is zero or less. The FillRectangle call with m_backgroundBrush only runs after that check, so a box with no frames never fills its clip rectangle. I want the fill to happen straight after the brush is ready, before the design-mode text and before the early return. That way every paint, with or without an image, starts from the background colour, and the frame-drawing path is otherwise untouched. A second fill inside the image branch would be redundant, so I move the call rather than duplicate it.

For the test, I add a second AnimatedPixtureBox with BackColor red and no image to the existing show-and-paint test. I render it with Ui.Paint and check that an interior pixel, (8, 8), is red. For DrawRoundedRectangle I reuse the thumbnail source bitmap. I draw a 9×9 rectangle at the origin with radius 1, a null pen and a blue brush, then assert that (5, 5) is blue. That pixel sits well inside the rectangle and away from the red block the test painted earlier. How the current code treats such a small radius still needs a look, and whether a null pen is skipped cleanly also needs checking. The assertion pins down the wanted outcome: the interior gets filled.